Saving a new call (chiamata) in the Elevamobile page without picking an installation (impianto) currently fails, because the save reads the selected installation's value unconditionally. The user should get a clear alert saying the installation is required, and the save should not go through.

Inside the save branch, the code calls Chiamata_NuovaChiamata_Salva with TxtImpianto.SelectedValue.Value. If nothing is selected, SelectedValue is null, so reading .Value probably throws. The user sees a crash or generic error instead of being told what is missing. The branch already has an early exit just above that uses break, so I follow the same pattern. I check SelectedValue for null before building the request, call App.displayAlert with texts from App.BL.Get_LabelText, and break out without saving.

For the labels I add Chiamata_Crea_ImpiantoObbligatorio_title, which falls back to "Impianto obbligatorio", and Chiamata_Crea_ImpiantoObbligatorio_message, which falls back to an empty string. The close button reuses Salva_cancel with the fallback "Chiudi". The localized entries for these keys still need checking. A test should pin down two things. With no installation selected, the alert shows and the service is never called. With an installation selected, the save still goes ahead as before.